Setting SuppressRecordStamping on a freshly created database object fails. The setter assumes the SQL adjuster already exists, but that adjuster is only created on the first read of AdjustSQLManager. Callers that want stamping off from the start, before any query has run, cannot turn it off. The setting should work at any point. On a new object, an adapter insert should still get a new id but no stamps, and plain SQL should pass through unchanged. The adapter tests also need to stop depending on generated parameter names and exact SQL text.

Today the SuppressRecordStamping setter stores the flag and then writes it straight into m_adjustSQL. The comment next to it admits that the adjuster must already exist and is only built on the first read of AdjustSQLManager. On a new cDB_EDB nothing has read that property yet, so the setter probably dereferences a null adjuster. The existing test never hits this. It sets the flag only after GetDataAdapter, UpdateAdapter and the rest have run, so the adjuster is already there.

The fix I want is for the setter to hold only m_suppressRecordStamping. The AdjustSQLManager getter then hands the value to the adjuster whenever it builds or returns one. That covers the new-object case and the case where CleanUp makes a new adjuster. I still need to look at that getter to confirm it copies the flag across. I could create the adjuster eagerly in the setter instead, but that ties object construction order to a property write. Keeping the flag in one place and pushing it outward at the one point that builds the adjuster is simpler.

The test has to prove the fresh-object path. I'll make a second object with NewDB, set the flag before anything else, and build an adapter on room. Then I'll add a row with id -1 and run UpdateAdapter. The insert should still get a real id, because id allocation is not part of stamping. It should send nothing for createdon. After that the test calls CleanUp, sets the flag again and runs an ExecSQL insert, which must reach the log unchanged. Whether CleanUp itself keeps or clears m_suppressRecordStamping deserves a look. The test sets it again to spell out its intent rather than depend on that.

Building the room adapter now happens twice, so it belongs in a small helper. The helper creates the adapter with the where id=-1 select, hooks RowUpdating to collect each EDBCommand, fills the table and adds id and name.

The harder part is how the test reads what was sent. The current assertions index parameters by generated names such as p1 and p3. They also compare the full INSERT and UPDATE text, so any change in column order or naming in the command builder breaks them for reasons unrelated to stamping. I'd rather ask for the value sent for a named field. For an insert, cDBFuncs.SQLGetFieldIndexFromInsert gives the column position, and that matches the parameter position. For an update, a regex on a quoted or unquoted field followed by " = :name" finds the parameter name. When neither matches, the lookup returns null. That null is exactly the signal the suppressed case needs: createdon is absent.

The rewritten assertions for the stamped object keep the same meaning as before. The first insert gets a positive id. The second keeps 42 and carries 7 as both updatedby_staff_id and createdby_staff_id, plus a DateTime updatedon. The update carries 7 and a DateTime updatedon. The delete script checks on sql[4] and the count of five statements stay as they are, since they test cDB_RefInt's transaction, not parameter naming. I'll drop the exact-text assertions on sql[0] through sql[3], because the per-field checks now cover what they were really guarding.